The marketing editor script stores the plane's material in a field whose name is misspelled, and it does not match the names of the pipe and background material fields beside it. A comment in Bar also describes the lose flag vaguely. Readers should be able to follow the material handling and the flag comment without guessing what was meant.

EditorForMarketing keeps three private Material fields. They are built in setup from the shaders of plane, pipe and bg, then assigned in OpenColorist. Two of them follow the pattern pipeMat and bgMat, but the plane one is called planeMer. That looks like a typo, and it makes the trio harder to scan and grep. I want to rename it to planeMat at its declaration, its construction and its assignment in OpenColorist. Because the field is private and not serialized (it is declared without public or an attribute), no scene or prefab data should hang on its name. Other code in the class that reads it, likely the painting logic, still needs a look so that every reference follows.

The comment in Bar says "the ads manager's lose flag", but the code sets Admins.ads.lose. I'll name Admins directly so the comment matches the call. It still notes that OffSettings clears the flag. Nothing about behaviour changes here, so the check is only that the project compiles and the colorist still paints the plane.